The humidity Step 1 field does not validate its own input. When the user presses Return in it or leaves it, the range check reads the Max RH box and accepts anything from 0 to 100. On a bad entry, it resets the Max RH box rather than the step box. The step is stored in a single byte of the status word in hundredths, so any step above 2.55 corrupts neighbouring bits. Step 1 should be checked against its own text and its real 0 to 2.55 range. The error message should state that range, and only the step box should be restored. This applies on every humidity form that has the field.

Both Tb_Humidity_Step1_KeyDown and Tb_Humidity_Step1_Leave gate the write with the same test. It is an XOR of "value <= 100" and "value <= -0.01", so it passes only for -0.01 < x <= 100. The value tested is Tb_Humidity_MaxRH.Text, not the step box. Inside the gate, the handler reads Tb_Humidity_Step1.Text, multiplies it by 100, converts it to Int64, shifts it left by 8 and ORs it into statusValue after clearing 0xff00. On rejection, and in the catch, both handlers show "Only number (0 -> 100)" and write lastvalue back into Tb_Humidity_MaxRH.Text.

The cause is almost certainly a copy of the Max RH handler that was never adapted. As a result, the step value is effectively unvalidated. Whether it gets written depends on whatever sits in Max RH, and a non-numeric step only lands in the catch because of the later Convert.ToDouble on the step text. The mask clears one byte, bits 8 to 15, so a scaled step above 255 sets bits above 15 in the requested status word. The existing comment already notes this spill. A bad entry also overwrites the user's Max RH value with the step's lastvalue, which damages an unrelated field.

I want the gate to read Tb_Humidity_Step1.Text and use 2.55 as the upper bound. With that bound, the scaled step fits the byte that 0xff00 clears. I could instead clamp or mask the scaled value to 0xff before shifting. That would silently truncate a bad entry into some other step value, though. Rejecting at the gate tells the user and keeps the bit-packing code unchanged. I also keep the existing XOR form so these handlers stay consistent with the sibling handlers. Once the gate guarantees the range, the comment about bits reaching past the byte no longer describes a reachable case, so I trim it.

On edge cases, 2.55 * 100 is not exactly 255 in double, but Convert.ToInt64 rounds, so it still becomes 255. Anything above 2.55 is rejected. The lower bound stays at -0.01 exclusive, so small negatives such as -0.005 still pass. A small negative can round to a negative integer, and a negative integer shifted left would set high bits. That still needs a look, but it is a separate issue from this fix. The new message writes "2,55" with a comma. Convert.ToDouble is culture-dependent, so the entry probably follows a comma-decimal locale, and the message should match what users type.

On both the rejection and the catch paths, the restore has to target Tb_Humidity_Step1.Text, and the message and title text must be updated in all four places in this file. The same handler pair exists on several other humidity forms. Each of those needs the identical gate, bound, message and restore target so the behaviour is uniform. Any remaining forms with a Step1 field should be checked for the same copy.

A test should pin down a few cases. A step of 2.55 is accepted and packs 255 into bits 8 to 15 with no higher bits set. A step of 2.56 is rejected, shows the 0 to 2,55 message, and restores Tb_Humidity_Step1 to lastvalue. Tb_Humidity_MaxRH stays untouched on any step error. The outcome must no longer depend on the Max RH contents. A valid step has to be accepted even when Max RH holds garbage, and a step above 2.55 has to be rejected even when Max RH holds a valid value.